If the network test driver is started with CYVANIA_NET_RESULT set but empty, it does not reliably quit with its failure verdict and exit code. An empty value should behave like an unset one: no result file, verdict only in the log, clean failing exit.

Right now NetDriver.WriteResult reads CYVANIA_NET_RESULT and returns early only when it is null. An empty string gets past that check and goes on to write a file at an empty path. That probably throws from inside the code that reports the verdict, so the driver may never reach its normal quit. A CI script or shell wrapper can easily export the variable as blank, so this needs to hold up. The fix is to treat empty the same as unset, using string.IsNullOrEmpty, and to update the comment to match. I prefer this to treating empty as a configuration error because the existing contract already says that without a path the verdict lives only in the log, and a blank value carries no usable path.

The test should run GodotHost.dll headless with its own XDG_DATA_HOME, CYVANIA_NET set to join, no join code, and CYVANIA_NET_RESULT set to an empty string. It should check that the process exits with 1 and that the output contains "NTEST.2 driver FAILED: joining needs CYVANIA_NET_CODE". That proves the failure is still reported and the driver still quits when the result variable is blank.